Managed code cannot create a new StyledSpace attribute with a chosen spacing value. The wrapper can only wrap a native object that already exists. The native type has a constructor that takes an int spacing, and its method handle is already resolved, but nothing calls it. Add a public way to build a StyledSpace from an int spacing, so that callers are not limited to pointers they happen to already hold.

At present StyledSpace has a static constructor that resolves NativeFieldInfoPtr_space and NativeMethodInfoPtr__ctor_Public_Void_Int32_0, and a single public constructor that takes an IntPtr and hands it to the base. The summary even says instances come only from existing native pointers. The int constructor handle is looked up but never invoked, which is the gap to close. I want a StyledSpace(int space) overload that chains to the pointer constructor with a fresh il2cpp_object_new for the class. It then runs the native constructor through il2cpp_runtime_invoke and raises any native exception afterwards. This follows the pattern the sibling attribute wrappers use for their native constructors. I am not setting the field directly through the field handle, because that would skip whatever logic the native constructor has.

There is only one argument, and il2cpp_runtime_invoke wants the address of an array of argument pointers. So I can take a pointer to the local &space and pass the address of that pointer, with no stackalloc array needed. The doc comment must drop the "only from existing pointers" claim. A test should build StyledSpace(5), read space back as 5, and check that a native exception surfaces as a managed one.